The string-table lookups and the two language-file loaders in myLib are hard to follow because their locals have no meaningful names. Booleans are called flag and flag2, and counters and positions are num, num2, num3 and num4. The same role also gets a different name in each of the two loaders. Anyone reading the band handling in CercaStringa and CercaStringaStruct, or the field-splitting loops, has to work out each variable's role from how it is used. I want these locals renamed so their purpose is obvious, with the existing comments matching, and with no change in behaviour.

CercaStringa takes a selector, qualestringa. When it is 100 or more, the value is stripped back to an argomento by subtracting 500, 300, 200 or 100. Two booleans record which band it was in: the 200 band makes the method return the tooltip, and the 300 band makes it return the shortstring, falling back when that is empty. Those booleans are named flag and flag2, so the reader has to trace the subtraction chain to learn that one means "tooltip" and the other means "short string." I'll name them isTooltip and isShortString. The loop in that method already uses index, so nothing else there needs touching.

CercaStringaStruct has the same problem on a wider scale. num2 is the position in stringhelinguaInd. It is passed to IndexOf and then advanced through the key group. num is the argomento being sought after the band offset is stripped. flag records that a record was found and ends the outer loop. I'll rename these to index, argomentoCercato and trovato. The Italian names fit the surrounding identifiers such as qualestringa, stringhelingua and argomento. Using index also matches the name CercaStringa uses for the same role, so both lookups read alike.

The two file loaders both split a line on ';' into up to eight fields. They use the same three roles but number them differently: one uses num, num3 and num4, the other num, num2 and num3. That inconsistency is the main source of confusion. In each loader, one variable is the start of the current field, one is the field counter driving the switch, and one is the position of the terminating ';'. I'll use inizioCampo, campo and fineCampo in both, so the Substring calls read as start and length of a field. That also makes the two loaders easy to compare side by side.

Several comments refer to the variables by their old names. One says each pass restarts IndexOf from num2, and another says reaching the end leaves num2 equal to Count. A third describes what happens to num when no ';' is left. These need rewording to the new names, or they will point at identifiers that no longer exist. I'm keeping the comments' substance as it is and only renaming.

Nothing in these methods is shared with other files through these locals. The change therefore stays inside this file, and callers are unaffected because no signature or public member changes. The only risk is a missed or mistyped occurrence. C# would catch a dangling old name at compile time, but it would not catch a swap between two variables of the same type, such as inizioCampo and fineCampo. So the Substring arguments and the final inizioCampo = fineCampo + 1 assignment need a careful read.

Existing tests, if any, should pass unchanged. Characterization tests would be worth having to pin behaviour before and after the rename. For CercaStringa, selectors in the 200 band should return the tooltip and those in the 300 band the shortstring. For CercaStringaStruct, a selector below 100 should return the first record for the key, and a selector of 100 or more should match on argomento. For the loaders, a line like "Save;Saves file;;00012;;;;;" should parse into Save, Saves file, an empty shortstring and code 00012. An empty argomento or indiceimmagine should become "-1".